The drag-and-drop image scripts (the water image, the fire images, the skill image) each keep their own Image component in a field called `tmpImage`. The name suggests a temporary or throwaway value, but the field is set once in Awake and used for the whole drag lifecycle. That misleads anyone reading the drag code. These fields should get a plain, accurate name. The same clean-up applies to the vague x/y parameters in the guidance hole setup. Behaviour must not change.

In ImageWater, `tmpImage` is taken from GetComponent<Image>() in Awake and kept for the object's lifetime. OnBeginDrag turns its raycastTarget off so the tower slot beneath gets pointer events. OnEndDrag then takes one of two paths. If there is a target, it copies the sprite to that target, after deactivating the object, and broadcasts WaterTowerLv1. On a miss, it snaps back to the saved position and turns raycastTarget back on. Nothing about the field is temporary. The "tmp" prefix is just a bad name, so I'm renaming it to `image` here and in the sibling scripts ImageFire1, ImageFire2 and ImageSkill, which use the same pattern.

The rename is purely mechanical. I'll update every use, including the comment that refers to the field by name, because a stale comment would be confusing. The field is private, so no outside code should touch it. I'll still need to check that no inspector serialization or reflection depends on the old name. A private field without SerializeField is probably not serialized.

In the same pass, RectGuidance's x and y parameters become holeWidth and holeHeight, and its doc comments are updated to match. Callers pass these positionally, so they should be unaffected unless they use named arguments, which is worth a search.

No behaviour changes. The existing drag flows are enough to confirm that: raycasts go off during a drag, the sprite copies on a successful drop, and a missed drop restores the position and raycasts.